On the maintenance form's utilities page, the support login area is squeezed into a thin strip along the bottom, so the code box, login button and message are cut off or hidden. The support login controls should be fully visible and usable inside their panel.

Right now kPanelSupport sits at (0, 378) with a size of 680 by 23, which makes it a 23-pixel band at the bottom of the page. Its children, txtSupportLogin, btnSupportLogin, klblInvalidMsg and kryptonLabel10, are probably laid out for a much taller area, so most of them fall outside the panel's client area and get clipped. I will make the panel start at (0, 0) and size it 680 by 401. The bottom edge stays at 401, the same as 378 plus 23, so the panel now covers the whole page rather than only its last strip.

I could set Dock to Fill or move each child up into the strip. But setting explicit Location and Size keeps the designer layout as it is and leaves the children's coordinates untouched. Because the panel now covers the page, I still need to check z-order against any other controls on kryptonPage5. The test should select the page and assert that the panel's ClientRectangle contains the bounds of both the text box and the login button.